Tests that need the bought (non-trial) game flip the stub trial flag by hand. Restoring only that flag can leave the scene still believing it is the full game, because it keeps what it read at the end of a round. Later tests then see the wrong mode. Full-version runs should always hand back a clean trial state, even when an assertion fails.

Right now the leaderboard test sets Guide.IsTrialMode to false before its try block and does its work inline. The scene reads the trial state when a round ends and keeps it in Game.SceneManager.IsTrial. Putting only the Guide flag back therefore leaves that cached value stale. The next test that relies on trial behaviour starts with the scene still in full mode. Copying this setup and cleanup into every test that needs the bought game would repeat the same easy mistake.

I will put one helper on the run harness, next to OnGame and Scene, that takes an action. It clears the Guide flag, runs the action, and in a finally sets Guide.IsTrialMode back to true and sets SceneManager.IsTrial to true through OnGame, so the write happens on the game thread. Because the cleanup sits in a finally, a failed assertion inside the action still restores both values. The leaderboard test then wraps its body in this helper and no longer needs the GamerServices import. A useful check is a trial-dependent test that runs after a full-version one and still sees trial mode in both places.